Billing schemes (计费方案) are kept in the `jifeifangan` table in MySQL, but the application cannot fully work with them there. Checking whether a scheme name is already taken still goes through `Localizer.Exists`. Importing schemes from the external source, and loading a scheme's rows for export, need a place to read and write that table.

What I want:
- The app can list scheme names matching a filter.
- It can load all rows of one scheme.
- It can check whether a scheme or a single row exists.
- It can insert, update and delete rows.

The name check, the import and the export should all use the same table, so they agree.

Today the data-access class ends right after its earlier helpers, with nothing that touches `jifeifangan`. As a result, the form that warns about an existing scheme name asks `Localizer.Exists` instead of the table that actually holds the schemes. The import form and the export worker have nowhere in the data layer to call. I want one group of shared functions, placed with the others, that all three callers can use.

The table has nine data columns plus `id`. `cd.ExportItem` already carries nine string fields with generic names:
- `Code` maps to FangAnMingCheng.
- `Name` to ShengFen.
- `Spec` to ShiXiao.
- `Sender` to JiFeiMoShi.
- `Receiver` to JiFeiMingCheng.
- `Address` to ZhongLiangQuJian.
- `Remark` to QuJianLianDai.
- `Weight` to YouHuiFangAn.
- `Price` to FuJiaJiaoBen.

I keep that order in three places so they cannot drift apart: one column-list constant, one helper that turns an item into a value array, and the reads, which index the result by position.

Rather than building SQL by concatenating values, I use a small command builder that binds each argument as `@p0`, `@p1` and so on. The builder uses the connection returned by `AppState.ddt.GetFirstValue()`. Binding lets scheme names with quotes or Chinese text pass through untouched. With positional parameters, the update-by-keys statement can reuse the same nine-value array: `@p0` to `@p2` serve as the key in the WHERE clause, and `@p3` to `@p8` are the values being set. The update-by-id statement appends `Id` as `@p9`.

Some edge cases need care:
- **Filtered name list.** It wraps the filter in `%` for LIKE. It returns False on an empty result and leaves the caller's array unassigned, so callers must check the return value.
- **Loading one scheme's rows.** This goes through the same LIKE-based table loader, but the code is passed without wildcards. It behaves as an exact match unless a name itself contains `%` or `_`.
- **Null cells.** Rows are converted with `CStr` and `CLng`, so a NULL cell would throw. The export worker catches exceptions and sets `Result` to False. Whether these columns can ever hold NULL is probably worth a look.
- **Connection state.** The connection is assumed to be open already. Only the reader and the adapter are wrapped in `Using`.

Other code has to change alongside:
- The name-exists check switches to the new existence call, and the `Imports cf` line goes away.
- The export form gets a constructor that takes the scheme code, plus a background worker that fills its rows from the table.
- The import form walks the records from `Import_JiFeiFangAn`. For each record it checks the three key columns and then updates or inserts.

A test against a scratch table should cover:
- Insert followed by read returns identical field values in row-id order.
- Update-by-keys changes only the six non-key columns.
- Update-by-id can change the key columns themselves.
- The scheme-level and row-level exists checks, and the by-id exists check, flip correctly after deletes.
- Deleting a whole scheme removes every row under that name but no others.
- The filtered name list comes back distinct and sorted, and returns False with no matches.